The airport map layer has two places that draw a dark-red bold warning text instead of a bearing when the bearing is null. There, the bare name FontRenderer no longer reliably means the bitmap font renderer. The warning should still draw exactly as before, and the code should build cleanly.

Both null-bearing branches in AirportMapLayer call FontRenderer.DrawTextFlagged with the looked-up string 92597, FontScaling.Font13Bold, lorriRo.iColors.Red_Dark, the origin offset down by one pixel, false and 1f, and then return. They rely on the unqualified FontRenderer name. With the other work going into the project, that name probably becomes ambiguous in this class, or binds to something other than the bitmap font renderer. Either would break compilation or send the text to the wrong renderer.

The narrowest fix is to qualify both calls as BitmapFont.FontRenderer. I prefer that to adding a using alias or renaming whatever else now answers to FontRenderer, because those choices reach beyond these two call sites. The arguments and the early return stay as they are, so the output should be unchanged. Other unqualified FontRenderer uses elsewhere probably need the same look. A check should confirm that the project builds and that a null bearing still draws the same red warning at origin.Y + 1.